The weekly tournament notification is scheduled even when the remaining time until the weekly leaderboard ends is zero or negative. Separately, the last-week-result handler throws when the response JSON is missing or lacks "data". Notifications should only be set for a future deadline, and bad responses should not crash the game.

When the player has a weekly high score, the code calls remainingTimeToWeeklyLbd() and schedules the tournament notification unless the result equals TimeSpan.MinValue. That sentinel check lets a zero or negative span through, which probably happens once the week boundary has passed or the clock is off. The result is a notification with a nonsensical delay. I'll require ts to be strictly greater than TimeSpan.Zero. That still rejects MinValue and also rejects zero and negative spans, so those cases take the existing else branch. I'll keep the sentinel in remainingTimeToWeeklyLbd() as it is, so callers elsewhere aren't affected, though those callers still need a look.

In the last-week-result callback, MiniJSON.JsonDecode can return null for malformed text. Even with a valid table, table["data"] may be null. A null table throws on the indexer, and a null value throws on ToString(). I'll guard both, so res stays 0 and the method just logs it. A test should check that a zero or negative span does not schedule the weekly notification. It should also check that a null table, or a table without "data", logs res as 0 without an exception.